The SAT sale conversion has three wrong outputs. In the SAT test environment, the sale never carries the test identification. The software house CNPJ, the test signature and the test cash register number are always replaced by the production values. Quantities with three or four decimal places are handled as if they had two, which can add a wrong rounding discount and change the total. Card payments always go out with administrator code 001, even when the card acquirer's CNPJ is listed with its own code in the operators file. Each of these needs to produce the correct values.

At the top of the conversion, the code branches on the environment. The test branch sets the CNPJ 16716114000172 and the software house signature. The "Produção" branch only sets numeroCaixa to "123". After the branch, the code unconditionally sets the CNPJ to 53216453000116, signAC from ConfiguracaoEmpresa.AssinaturaDoAplicadoComercialSat, and numeroCaixa to "000". Whatever the test branch wrote is overwritten, and "123" is overwritten too. The fix is to move the production assignments into the else block and put numeroCaixa "123" in the test branch. Then each branch owns its full identification: CNPJ, signAC and cash register number. I would rather not patch the overwrite with extra conditions after the branch.

In the product loop, qCom4casasdecimais is built with the "{0:0.00}" format even though its name says four places. A quantity such as 1.255 is therefore rounded to two decimals before it feeds the vDesc rounding calculation. That probably makes the code see a difference between the item value and the truncated product, and emit a discount that shouldn't exist. Switching the format to "{0:0.0000}" matches the variable name and the precision the quantity is sent with. vUnCom stays at two decimals. I still need to check that the later discount logic works correctly with the extra precision.

In the payment section, RetornaCodigoEmpresaCartao is called with the CNPJ from pag, but its result is thrown away, and cAdmC is hard-coded to "001". I'll assign the result's Codigo directly, using a null-conditional and falling back to "001". The fallback keeps the previous behaviour when the CNPJ isn't in the operators file, assuming the lookup returns null in that case. I should confirm that in RetornaCodigoEmpresaCartao, and also what happens when the file itself is missing.

Tests should cover four cases. A card payment with no operators file should give 001. A file listing the acquirer with code 004 should give 004. A sale with quantity 1.255 at 2.00 should be accepted with total 2.51 and no rounding discount. A sale with AmbienteDeTestesSAT set to "SIM", against equipment activated with the manufacturer's test CNPJ, should carry 16716114000172 in the ide of the returned CFe.